The software-option controller still registers and forwards its three events (set the add-software option, update the selected option, disable the option) under the old Constants.CommandIDs values cast to uint. Meanwhile the software option widget and the configuration model are moving to the shared menu command event set. Because of this, the controller's event identifiers no longer match what the widget fires and what the model listens for. Choosing a software option should again reach the model, and the model's answer should again reach the widget.

Right now RegisterEvents in this controller hooks OnSetAddSoftwareOption, OnUpdateSoftwareOptionSelected and OnDisableSolutionDeploymentOptions to (uint)Constants.CommandIDs.SetAddSoftwareOption, UpdateSoftwareOptionSelected and DisableSoftwareOption. Each handler forwards the same id onward. The software option widget now fires MenuCmdEvents.SET_ADD_SOFTWARE_OPTION and registers for UPDATE_SOFTWARE_OPTION_SELECTED and DISABLE_SOFTWARE_OPTION. The config model registers On_SetSoftwareOption on SET_ADD_SOFTWARE_OPTION. A controller that still speaks the old ids would leave the chain disconnected, or at best work only by a numeric coincidence I shouldn't rely on.

The fix is to use the MenuCmdEvents constants in both places: the RegisterHandler calls and the Forward calls. Each handler must keep forwarding the same identifier it was registered under, so the event passes through unchanged. I'm keeping the handler names, including OnDisableSolutionDeploymentOptions, so anything that refers to them doesn't break. I'm not adding a mapping layer between the old and new ids. Every participant is moving to the one shared set, and a translation table would just keep the stale enum alive. The new constants appear to be ints, while the old values were cast to uint. I still need to confirm that the controller base's RegisterHandler and Forward overloads take int. If this was the last use of Constants.CommandIDs here, a now-unused using may need a look.

A test should build the widget, this controller and the model together. Selecting a radio button should fire SET_ADD_SOFTWARE_OPTION, and the model should receive it with the value 1, 2 or 3. The model's UPDATE_SOFTWARE_OPTION_SELECTED answer should then come back to the widget and set the matching radio. A DISABLE_SOFTWARE_OPTION event should also reach OnDisableSoftwareOption through the controller.